When the control bar has been hidden because input went idle during playback, calling pause() or Stop() leaves it hidden. The user cannot see the controls until something else brings them back. Once playback is no longer running, the bar should reappear on its own, whether or not the cursor was hidden. Idle hiding while playing should keep working.

Play() enables timerChkIdle, and Stop() and pause() disable it right after calling the player. The restore branch in TimerChkIdle_Tick only runs when the state is Paused, Stopped or NothingSpecial and mouseIsHide is also true. So pausing kills the timer before it can restore anything. Even if it were still ticking, a bar hidden while the pointer was away from the player, where the cursor was probably never hidden, would never come back.

I'll let the timer keep running after Stop and pause so its next tick handles restoring. In the tick, the not-playing branch will always set panelControls visible and disable the timer, and it will only call Cursor.Show() when mouseIsHide is set. That keeps the cursor show and hide calls balanced. I'll update the comment in Play() to match.

The test starts playback, moves the pointer far from the form, and waits for the bar to hide. It checks that this happens within a window of 2.9 to 4.5 seconds after the input. Then it calls pause() and expects the bar back within two seconds.

Libvlc's mute and volume need a working audio output. On a machine without a sound card, I'll point ALSA_CONFIG_PATH at a config that uses ALSA's null device. I'll set it once, in a static constructor of the test host.